The internal helper on `Style` that decides whether a style carries anything worth persisting is called `HasData0`. The name says nothing about what it checks: it is true when the style is non-null and either has serializable style data or a serializable CssClass. Readers of the ShouldSerialize methods have to open the helper to learn this. Give it a descriptive name so those call sites read clearly. Serialization behaviour must not change.

Right now `Style.HasData0(s)` returns true when `s` is not null and either `s.ShouldSerialize()` or `s.ShouldSerializeCssClass()` is true. Several places use it. In this file, `ShouldSerializeDefaultTabStyle`, `ShouldSerializeHoverTabStyle`, `ShouldSerializeSelectedTabStyle` and `ShouldSerializeDefaultTabSeparatorStyle` call it on the matching `rp.style…` fields. Elsewhere, `ShouldSerializeHoverStyle` and `ShouldSerializeSelectedStyle` call it, and so does `Style.ToString()`. The trailing "0" gives no hint that the CssClass check is part of the test. That part matters, because a style with only a CssClass set still gets serialized. I'm renaming it to `HasDataOrCssClass`, which says exactly what the body checks.

I'm keeping it as a renamed static helper instead of inlining the null check and the two calls at every site. The logic is identical everywhere, and one helper keeps it in one place. The method is `internal`, so no public API is affected. Every caller in the assembly has to move to the new name in the same step, or the build breaks. Other files still need a search for remaining `HasData0` references. The body stays the same, so behaviour stays the same, including null styles returning false. Existing serialization tests should pass unchanged. A useful check is that a style with only CssClass set still serializes and that `ToString()` still returns the CssClass.